The sound manager is cluttered with casts that do nothing. Values that already have the target type are wrapped in AudioClip casts, for example the result of the generic Resources.Load<AudioClip> call. The same kind of dead cast appears across the codebase. This is cleanup for readability and to quiet analyzer warnings about unnecessary casts. Playback, song switching and sound caching must behave exactly as they do now.

Right now SoundManager builds its `_cachedSounds` dictionary, loads songs in `PlaySong` and loads one-shot clips in the fallback branch of the sound-playing method. Every load goes through `Resources.Load<AudioClip>`, and the generic overload already returns an AudioClip, so the `(AudioClip)` cast around each result is redundant. `songClip` is declared as AudioClip, so casting it again before assigning it to the AudioSource's `clip` adds nothing either. I could switch to the non-generic `Resources.Load(path)` and keep the casts, but that is more verbose and moves type checking to runtime. Dropping the casts and keeping the generic calls is the cleaner choice.

This doesn't change behaviour. The generic load already yields null for a missing asset, so the `songClip == null` early return still works the same. The same sweep covers other files: a float cast on an int in the Student stat calculation, float and int casts of `_fontSize` in CombatScreen, and an XmlNode cast on `doc.DocumentElement` in DAL. In each case I should confirm the implicit conversion gives the same type, especially where integer division depends on it. There's little to test beyond checking that menu sounds and music still play, and that a missing clip still leaves the current song untouched.